Activity profiles do not reliably survive a restart of the program. After a restart, a saved profile should still be there and a deleted one should stay gone. Profiles should be kept in the program's data folder. A profile created after the restart must get an id above every kept profile, so it never takes over a surviving profile's identity or its settings.

Profiles are handled through Module1's SaveActivityProfile, DeleteActivityProfile, GetActivityProfileIds and GetActivityProfileName. I still need to check how they are stored today and how a new id is picked. Probably they live only in memory, or the id counter starts over at each start. Either way, a restart loses profiles or lets a new one collide with a kept one. I want the store in the data folder to be the only source of truth, read back at start. The next id should come from the ids actually loaded, one past the highest kept, rather than from a separately persisted counter that could drift out of step with the file. One edge case follows from this: after the highest-numbered profile is deleted, its id becomes free again. Another is that an empty store has to start cleanly.

The test should save two profiles, "Hike" and "Bike", and take the highest id as Bike's and the highest id below it as Hike's. It then deletes Bike and forces the store to be re-read as at a restart. After that, Hike's name must come back unchanged and Bike's must be empty. A new "Run" profile must then land on Hike's id plus one. A finally block removes what the test created, so other tests sharing the store are not disturbed.